In the cleanup loop that tears down the vibration handlers, the local holding each handler's controller has the cryptic name `ccvc`, which hides what it is. It should get a descriptive name so the loop reads clearly, with behaviour left exactly as it is.

The loop walks `_vibrationHandlers` and takes each entry's `CarVibrationController` value into a local named `ccvc`. The check uses a plain reference comparison, `(object)ccvc != null`. That skips Unity's overloaded equality, so a controller whose component was already destroyed along with its vehicle is still reached. The loop then calls `Delete()` and destroys the component, and once the loop ends the dictionary is cleared. The comment explains why the cast matters. Only the name is a problem: `ccvc` is an unclear abbreviation that makes the loop harder to follow.

I'll rename the local to `vibrationController` everywhere it is used, and touch nothing else. The cast to object stays, because dropping it would bring back Unity's null semantics and skip already-destroyed controllers that are still subscribed to the input manager. Since this is a pure rename of a local, nothing outside the method is affected. No new test is needed, though any existing teardown test should still pass unchanged.